There is no test showing that phone logs larger than the retailer's configured maximum size are actually uploaded to storage. A test needs to start the server with its own seed data and inspect storage at the mark, but the test helpers currently make that awkward.

Today RunMarked takes only the atMark callback and the commands, and it passes null for the server arguments to RunSessions. So a test that wants to play something at the mark cannot also start the server with --data pointing at a seed file. RunSessions already accepts serverArgs and appends them after the --urls argument, so the change is small. I'm adding an overload of RunMarked that takes a string array of server arguments ahead of the callback and forwards it to RunSessions. This is simpler than widening the existing signature, which would touch every caller. C# overload resolution should not be ambiguous here, because the first parameter types differ (string[] vs. a Func).

The new test writes a temporary seed that sets maxLogSize to 3000. Then, at the mark, it reads the listing of the mivalin-hhd-logs bucket from the server's storage endpoint. It should pin down three things: the token and upload agents ran, at least one object exists, and the object's name matches the dated logs path and its size is at least 3000. The temp seed must be deleted in a finally block.